Adding a `linearStockTrendline` overlay to a candlestick plot does not produce trend lines that match the candles. On prices that rise evenly, a linear fit of each price (high, low, open and close) should give one line per price. Each line should pass exactly through that price's wick or body end on the first and last day. Today those lines are probably missing or sit in the wrong place. That makes the overlay useless on stock charts, even though it is offered for them.

In the trendline setup, the code takes the original y values and asks `_trendLine._getFunction()` for the function. Only when that function is non-null does it call `_trendLine._fit(originalXValues, originalYValues)`, then read `_getRSquare()` and build the buffers. The function, though, depends on the fitted coefficients. A trendline that builds its function from those coefficients probably returns null, or a stale function, before any fit has run. A null function means the fit never runs and nothing is drawn. A stale one means values come from unfitted coefficients. The existing comment already says the fit must come before any value is read, so the fault is only in ordering.

I want to call `_fit` unconditionally, before `_getFunction`, and keep the rest of the null-guarded block as it is. I considered making `_getFunction` fit lazily, but that would spread a hidden dependency across every trendline type. A one-line reorder at the single call site is clearer. One edge case: the fit now also runs when the function ends up null. It receives the same `originalXValues` and `originalYValues` as before, including any null x values that are only mapped to 0 afterwards. I still need to confirm that each `_fit` implementation copes with that input when it previously might not have been reached.

The test should draw three evenly rising candles with a `linearStockTrendline` overlay and expect four polylines, one per price. For the first and last day, each polyline's end point should have the x of that day's wick. The sorted y values of the ends should equal the sorted ends of that day's two drawn lines. Rounding to one decimal avoids float noise.